Chart record classes derived from ChartRecordBase each override the same three base members under different names. SeriesValueRecord uses ParseReference, ReadReference and WriteReference, other subclasses use m_db and m_cz, and AxisScale uses ParseStructures, LoadScale and WriteStructures. The reading and writing flow is hard to follow and hard to extend. Every subclass should expose these three steps under one consistent, descriptive set of names.

Every chart record subclass overrides the same three members of ChartRecordBase: a protected one that takes the record list and a start index and returns how many records it consumed, which the constructor stores in _c; a public one that takes a JalneFenChartReader; and a public one that takes a JalneFenChartWriter. In SeriesValueRecord these are ParseReference, ReadReference and WriteReference. Its doc comment notes that parsing consumes 0, 1 or 2 records, and a BRAI followed by SERIESTEXT counts as two. Because the same abstract slots carry different names in each class, they are hard to match up. I'm standardising them as ReadRecords, ReadChart and WriteRecords, and each constructor will call ReadRecords directly.

This is a rename only, so no behaviour should change. The bodies stay as they are, including the consumed-count logic and the empty-check before a SERIESTEXT is written. The base class declarations have to be renamed at the same time. So does every other subclass, including ObjectRecord, MsoDrawingRecord, ProtectionRecords, PageSetupRecords, ChartImageRecords and AxisScale, and any other code that calls these members, or the build breaks. A round-trip test should pin this down: reading then writing a series with a name gives the same records and the same consumed count as before.